Every slot machine refers to the same shared enums for payline direction and the cheat visual effect, yet each machine uses its own member name for the same meaning. This Simba machine uses CPLT_FromFirstToLastSymbol and ET_DarkColor. Other machines use CT_BASE, CPT_LEFT, CPLT_Left, CPLT_NORMAL, ET_Darkener, ET_Gray and ET_Color. The enums are being consolidated to one name per meaning. This machine needs to compile against those names and keep its behaviour: left-to-right line evaluation by default, and the darkened symbols when the cheat effect is active.

Right now CSlotMachineSimba defaults CheckType to ECheckPayLinesType.CPLT_FromFirstToLastSymbol. The Russian comment beside it says winning combinations must start from the leftmost reel and run consecutively left to right. That same member is compared in three places. The reel start loop uses it to pick _ReelIndex as i or _ReelsCount - 1 - i. The payline check uses it to pick the starting cell, either 0 or _LineCells.Length - 1. The inner loop uses it to pick the next index, either j or _CurrentIndex - j. SetDarkColor only darkens the symbols when m_CheatEffectType equals EEffectType.ET_DarkColor.

The problem is naming, not logic. Each machine has its own spelling of the "left" case and the "dark" effect. BookOfEgypt uses CT_BASE, Cindereela uses CPT_LEFT, DolphinAndPearlsDeluxe uses CPLT_Left and IdolsOfAztecs uses CPLT_NORMAL. The dark effect is spelled ET_Darkener, ET_Gray and ET_Color. The shared enums are being collapsed to LeftToRight and ET_Grayscale. Once the old members are gone, this file stops compiling until it uses the new names. So I am mapping each old Simba member onto its equivalent without changing any condition.

I could keep aliases in the enum with the same underlying values. That would leave the per-machine naming mess in place and make the enums confusing, so renaming at the call sites is cleaner. I also keep the ternaries exactly as they are. Only the equality target changes, so anything that is not LeftToRight still falls to the right-to-left branch, just as anything that was not CPLT_FromFirstToLastSymbol did before.

The main risk is serialized data. CheckType and probably m_CheatEffectType are stored by Unity as integer values in scenes and prefabs. If the consolidated enum gives LeftToRight or ET_Grayscale a different underlying number than Simba's old members had, existing assets will silently flip direction or lose the dark effect. I still need to check the enum declarations and the Simba prefab's stored values. The "dark" versus "grayscale" naming is also worth a look. The method is still SetDarkColor, and I am not changing what it does to the symbols, only which enum value triggers it. The other machines are being updated in the same way, and any remaining machines still need checking so none keeps an old member name.

A test should pin down three things with CheckType at LeftToRight. First, a line starting at cell 0 with matching symbols running rightward pays. Second, a match that exists only from the rightmost end does not pay, and it does pay when the type is the other value. Third, SetDarkColor changes the symbols when m_CheatEffectType is ET_Grayscale and leaves them unchanged otherwise. A check that a freshly added component defaults to LeftToRight would also catch a wrong default.